Two problems affect the search worksheets, and the tests do not catch either.

First, the hours converter opened from a worksheet never shows a result. It should turn actual hours at actual speed into hours at the worksheet's reference speed. For example, 4 h at 15 kts should give 6.0 h on the vessel worksheet, which uses 10 kts.

Second, the merchant-ship track spacing form still offers "Excellent" visibility, which the merchant table has no column for. Choosing it should fall back to "Good".

The tests should also confirm that applying a new spacing from Track Space sets the worksheet hours correctly.

The air search test checks PODideal and the coverage percentages, but never opens Track Space. The vessel test checks its list views, but never applies a spacing from frmTSCM and never opens the hours converter.

The converter's silence comes from how frmConvertHrs reads lblKts. That label reads like "= Hours @ 120 kts", and calling Val on text that starts with "=" returns 0. The guard then blanks lblResult every time.

The merchant problem is in frmTSCM's cmbPlatform handler. It swaps the target list but leaves cmbVis with six entries, although MERSHIP has no "Excellent" column.

The fix for the converter is to read the number after "@" in lblKts. I prefer that to adding a separate speed field, because lblKts already carries the speed, and frmVSLsearch sets it to 10 kts for vessel work. For the merchant case, I remove the sixth visibility entry when the platform is merchant. If "Excellent" is selected at that moment, the selection first steps down to index 4, "Good". Switching back to a non-merchant platform restores the entry, and checking the item count keeps repeated switches from adding or removing twice.

The tests need to pin down several values, all reached by clicking the real buttons and typing into the real boxes.
- A spacing of 0.5 on the air sheet gives 1000 / (0.5 × 120). That is about 16.67, so lblHrs should read "16.7".
- On the vessel sheet, S = 1 gives 100 / (1 × 10), so lblHrs should read "10". ListView2 should then be empty, because the available hours cover the search.
- Selecting index 5 and then switching to the merchant platform should leave cmbVis showing "Good", with five items.
- Through the vessel sheet's Button2, 4 h at 15 kts should convert to "6.0".